On iPhone builds, social reporting always creates the Android manager, so achievements are never reported through Game Center. The Game Center achievement callback also uses a misspelled variable name, which probably prevents the iOS path from compiling. iOS players should get working Game Center achievement reporting.

CreateInstance unconditionally returns a SocialReportManagerAndroid, whatever the build target. An iOS build therefore reports through the Android implementation and never reaches Game Center. I'm adding a compile-time UNITY_IPHONE check so iOS builds construct SocialReportManagerIOS and every other target keeps the Android manager. A preprocessor branch suits this better than a runtime platform check because the iOS-specific code is probably only valid, or only meaningful, inside iPhone builds. I still need to confirm that SocialReportManagerIOS exists, takes a PlayerModel, and is compiled for iPhone.

Once the iOS path builds, the Game Center report lambda becomes a problem. It passes _achievementId to OnGameCenterRecievedAchievementReport, but the surrounding parameter is almost certainly _achievementID, so that code probably failed to compile and was only hidden while nothing used it. I'm fixing the casing. A test should check that an iPhone build yields the iOS manager and other builds yield the Android one. It should also check that the Game Center callback receives the same achievement ID that was reported.